The panel and popup helpers in GameManager are cluttered. Many calls cast results that already have the right type. Several locals are stored and never used. Some parameter and variable names are unclear, such as `tatil`, `flo`, `obj_0`, and a CLP panel held in a variable named `blackScreen`. This makes the class harder to read and review, and the misleading names invite mistakes. I want these helpers tidied so the code says what it does, with clear names and no dead assignments. Nothing about how or when panels, message boxes, sprites or the waiting screen appear should change.

GameManager loads most of its UI through `PanelManager.GetInstance().LoadOther(path, parent)`. That covers the no-network panel, message boxes, the unlock box, the store, tips, talk and selection panels, the sleep panel, the black screen and the CLP panel. Almost every one of these calls ends with `as GameObject`. The results are assigned to GameObject fields or locals, or used directly with `GetComponent<...>()`, so the methods clearly rely on LoadOther returning a GameObject. Before I drop the cast I still need to confirm that LoadOther's declared return type is GameObject and not `Object`. If it is `Object`, removing `as GameObject` will not compile. Once that is confirmed, the cast is noise. The same holds for `Resources.Load<Sprite>(path) as Sprite`, because the generic overload already returns Sprite. In the waiting screen, `GameObject.Instantiate(obj_0) as GameObject` also goes through the generic Instantiate overload with a GameObject argument, which returns GameObject.

Several locals are assigned and never read. These are `obj` in `showInChina` and `showStore`, `DontTouching` in `showSelep`, and `defaultNuu` in `GetCurScene`, which only feeds the default value 1. I will drop the unused variables but keep the LoadOther calls, since instantiating the prefab is the whole point of those methods. `GetCurScene` will pass 1 straight to `PlayerPrefs.GetInt`.

The naming problems are local and unambiguous. In `showMessage`, `tatil` is plainly a misspelling of title, and it becomes `title`. In `showDead`, the float `flo` is forwarded to `BlackScreen.show` alongside the screen and talk id. It reads as a duration, so `time` describes it better. In the waiting-screen method, `obj_0` becomes `waiting`. In the CLP method, the local holding the `CLPPanel` prefab is called `blackScreen`, apparently because the block was copied from `showDead`. I will rename it `clpPanel` so nobody mistakes it for the death screen.

I am deliberately leaving other odd names alone. These include `IsConentNet`, `UpdataSJ`, `showSelep`, `regestCLPKey` and `loadUISpriteByCruLevel`. Most of them are public or widely referenced members, and renaming them would touch callers across the project for a change that is meant to be purely cosmetic. Parameter and local renames are cheaper, with one exception. If any caller passes `showMessage` or `showDead` arguments by name, using `tatil:` or `flo:`, those callers will stop compiling. I need to search for such named arguments before making the change.

Behaviour must stay the same in every branch. The null guards on `NoNetPanelOBJ`, `messageShowObj` and `tipPanelOBJ` stay as they are. So does the rule that a second `showMessage` call is dropped, callback included, while a box is open. The waiting screen still calls `closeWaiting_()` first. It still goes under `Canvas_scene` when both `gameSceneManager.instance` and `seleLevelPanel.instance` are null, and under `Canvas_ui/Root` otherwise. It is still stored in `waitingPanel` and gets the timeout only when `second` is non-zero. `showSele` still creates a new selection panel on each call without closing the earlier one. I am not changing that here.

The main check is that the project compiles, which confirms LoadOther's return type and that no named-argument callers break. After that, a quick pass in the editor should confirm that each affected panel still appears under the same parent. The message box should still show its title and run its callback, and `showDead` should still hand the duration through to BlackScreen. `GetCurScene` should still return 1 for a level with no saved scene key.